The player power's render method picks its drawing passes by comparing `info.Pass` against the bare numbers 4 and 5. That is hard to read and will silently break if the pass order is renumbered. The checks should refer to the named play-state layers, so the intent is clear and stays tied to the real pass definitions.

In `Render`, after calling the base class, the code draws one part when `info.Pass == 4`. That part uses `player.Z` and `IsBeingControlled`. It draws a second part when `info.Pass == 5`, which computes a shadow offset from the player's position relative to the camera. These literals duplicate knowledge of how the render passes are ordered. If that ordering changes, this code quietly draws in the wrong layer. `PlayState` probably already exposes layer constants. I'll use `PlayState.ENTITY_LAYER` for the first check and `PlayState.ABSOLUTE_LAYER` for the second, which matches what each block draws.

I still need to confirm that those constants really equal 4 and 5, so the render output does not change. Other entities probably carry the same magic numbers and deserve a look, but this file only needs these two comparisons. A test should check that each block still runs on exactly the same pass as before.